On the app roles, manufacturers and containers screens, clicking New adds a row, but the description box still edits the previously current record. The new row should become the one being edited: an empty description gives the screen's validation message, and a typed one saves as a new record.

After adding the row, the New handler calls ClearSelection and then sets Selected on the Description cell of the grid's last row. That only highlights the cell. The grid's current row, which the bound editors and probably the binding position follow, does not move. currentRow is then read from SelectedCells[0], so it points at the new DataRowView. txtDescription, however, still shows and edits whichever row was current before. The user's typing lands on the old record, and the new row stays blank. On this screen the permission grid is loaded for the new role, so the two views disagree.

I plan to assign grdAppRoles.CurrentCell to that cell instead. Setting the current cell moves the binding position and, in normal selection mode, also selects the cell, so SelectedCells[0] still gives the new row. The approach still assumes the new row is last in the grid, which holds only while the grid is unsorted. The manufacturers and containers screens use the same pattern and need the same fix. A test should cover all three screens. After New, txtDescription should be empty, and saving should give "Validation: Description is required". After typing a description and saving, the server's list should contain that description and no empty one.